Finding a free loopback port is spelled out by hand in several places: the SOAP endpoint's startup and a couple of tests that stand up their own listeners. Each copy is the same few lines of listener probing. I want one shared way to get a free 127.0.0.1 address, so the copies can't drift apart.

Today SoapEndpoint.Start opens a TcpListener on IPAddress.Loopback with port 0 to get a free port. It reads the port from LocalEndpoint, builds an "http://127.0.0.1:port/" URL and stops the probe before HttpListener takes the prefix. The Bvc5 store-information test and the Bvc2004 store-adapter test repeat the same probe inline. One test wants a bare host:port and the other wants an http URL. I'll pull the probe into a Friend Shared function on SoapEndpoint. It returns just "127.0.0.1:port" with no scheme or slash, because the Bvc5 test needs the bare address and the other callers can add "http://" and "/" themselves. Friend is enough if the tests are in the same assembly or can see internals, which probably needs a check.

The probe-then-stop gap is unchanged. Another process could grab the port between Stop and the real listener starting, just as it can now. A test should confirm that Start still returns an http URL ending in "/" and that the returned address parses as loopback with a nonzero port.